The dialogs misbehave when run under Mono on Linux. Folder listings filtered by extension miss files whose extension case differs from the pattern, for example "plan.dwg" for "*.DWG". Copying files into a folder uses the full path instead of the file name, because it looks for a backslash that never occurs. Both should work on non-Windows systems as they do on Windows.

The folder listing calls cD.GetFiles(X) with each pattern from Extensions. It then keeps a file only if I.Extension.ToUpper() equals the pattern with "*" stripped, or if the pattern is "*.*". On Windows the pattern match ignores case, and the exact comparison only drops longer extensions such as "DWGX". Mono matches patterns case-sensitively, so "*.DWG" never returns "plan.dwg", and the case-insensitive check never gets to see it. I will call GetFiles() without a pattern and let the existing check do all the filtering. That reads every file in the folder once per extension. This is acceptable, and it keeps the behaviour of "*.*" unchanged. The comment has to describe the new reason for the check. The same pattern-based GetFiles call probably exists in another dialog and needs the same fix.

When files are copied, the name is taken as X.Substring(X.LastIndexOf("\\") + 1). On Linux there is no backslash, so the index is -1 and the whole path is appended to cPath. Path.GetFileName handles the platform's separator correctly. Other hard-coded backslashes in this code still need a look; the comment about the folder text needing a trailing backslash probably applies to the platform separator instead. A test should list a folder that contains "a.dwg", "b.DWG" and "c.dwgx" and expect only the first two. A second test should copy files from an absolute Unix path and check that they land under their plain names.